Equipment effects and the battle status panel index buffs by bare slot numbers, such as slot 2 for the status called Immortal. The intent is hidden, and a typo quietly hits the wrong status. Every buff lookup should name its status so reordering or misreading slots can't break effects.

BuSiHuFu adds 3 to actorStatus.buffs[2] at battle begin, and only a comment says slot 2 is Immortal. The same pattern recurs across other equipment and the UI. Slot 4 is Dizzying, slot 6 Fragile, slot 3 Fatigued, slot 0 Bleeding, slot 1 Poisoned, slot 5 Agile and slot 7 Wounded. BattleUIControl even notes that buffs needs at least 8 entries. The meaning lives in comments that can drift from the real order. I'll index through the BuffNames enum in the Buffs namespace, casting to int, so BuSiHuFu reads buffs[(int)BuffNames.Undying].

The enum names differ from the on-screen labels (Undying for Immortal, Blooding for Bleeding, Tired for Fatigued). So I'll keep short comments linking the two and leave the UI labels unchanged. This only holds if each enum's int value equals the slot the code used before. I still need to check that BuffNames declares Blooding, Poisoning, Undying, Tired, Dizzying, Swift, Fragile, Injured in exactly that order. I also need to check that the buffs array is sized to match. A test should pin that BuSiHuFu still adds 3 to the same entry the panel reports as Immortal.